At the end of a run, the results panel is supposed to show the Unlock button instead of Close whenever something new has been unlocked. Right now, if the level gained unlocks only a ship, with no new pilot or talent, the panel shows Close and offers the boss fight straight away. The player never sees the new ship's unlock screen. Ships unlocked by level should count the same way pilots and talents already do.

In the method that fills the process-over panel, the choice between `unlock` and `close` checks `unlockShipIDs.Count`, `dataPilots.Count` and `dataTalents.Count`. It also calls `ShowBossFight()` in the Close branch and then `RefreshSeed()`. All of this runs right after `GetItemList()` and `Pilot.UnlockByLv()`, before the `foreach` over `saveDataShips`. That loop is probably what adds ships unlocked by the new level to `unlockShipIDs`, so the check reads the list before those entries exist. When only a ship unlocks, all three counts can be zero and the wrong button appears. The boss fight is then offered, when it should wait until the unlock panel closes.

The fix is to move the whole decision block, and `RefreshSeed()` with it, so it runs after the ship loop. I could instead recheck `unlockShipIDs` after the loop and switch the buttons, but that would leave `ShowBossFight()` already fired and the selection already moved. One decision at the point where every unlock source is known is simpler. I still need to confirm that `RefreshSeed()` does not depend on running before the loop. The comment above `Pilot.UnlockByLv()` should also mention ships. A test should cover a level-up that unlocks only a ship: Unlock is shown and selected, and no boss fight is offered. A run that unlocks nothing should still show Close and offer the boss fight.